When a level-end reward is fully earned but left uncollected at the last level played, the next session should open with the reward button reading "Collect" and the progress at "3/3", with no errors logged. Players should be able to claim a reward they already earned.

When the saved progress marks the reward as ready, the reward system switches `rewardedButtonImage` to `collectButtonSprite`. It then sets the label through `GetComponentInChildren<TextMeshProUGUI>()`, which skips inactive children. At game start the label's object is probably still inactive when this path runs. The lookup then returns null and throws, so an error is logged and the button never shows "Collect". The fix is to pass `true` so inactive children are included. I prefer this to reordering activation or caching a reference in the inspector, because it is one local change and holds whatever the activation order turns out to be.

The test needs a fresh start and one frame. It then writes `levelEndRewardProgress = 3` into the active save and restarts with `keepSave: true`. After two frames it checks that `Engine.ErrorCount` is zero, that `RewardedText` reads "Collect" and that `RewardProgress` reads "3/3". Both label lookups include inactive objects, so the test does not depend on the panel being visible.